The fighter unlock code in UIManager builds the reflection lookup for GenericVariables' per-fighter saved strings in two separate places. Reading and writing can drift apart. Both should go through one shared lookup so unlock state is read and saved the same way.

Right now `playerData(index)` looks up the field "playerData" + (index + 1) on GenericVariables and returns its value cast to a string. `Start` uses it to clear `locked` on fighters whose saved string is "unlocked". `updatePlayerData`, however, repeats the same `typeof(GenericVariables).GetField(...)` expression inline so it can call `SetValue`. If the naming or the index offset ever changes, one side could be fixed and the other missed. Reads and writes would then hit different fields.

I'm changing `playerData` to return the `FieldInfo` itself. `Start` does the `GetValue(null)` and string cast at the call site, and `updatePlayerData` calls `SetValue` on the same helper. A separate getter and setter would also work, but one field accessor keeps the naming rule in one place. A short doc comment will note the playerData1 to playerData12 mapping.

Behaviour should stay the same. A missing field still fails with a null reference when `GetValue` or `SetValue` is called. A useful test unlocks index 0 and checks that `playerData1` becomes "unlocked" and that a later read sees it.